Several methods in this SharePoint access code use local variable names that say nothing about what they hold: `ttt`, `tttInitial`, `clVersion`, `value2`, `yes`, `foundUser2`, `claimType1`, `prov1`. Anyone reading the claim-parsing and admin-check logic has to work out the meaning of each from context. `clVersion` is actively misleading, because it holds a member name and not a version. I want these locals renamed so the names describe their contents, which makes the code easier to review and maintain. Behaviour, output strings and the public surface must stay exactly as they are.

The claim-parsing branch is the clearest case. It takes the text after a separator into `usernameclaim`, finds the first pipe and stores its index in `ttt`. The text before the pipe goes into `tttInitial` and the text after it into `clVersion`. When the original value contains ".f|", it returns those two parts joined with a colon. Judging by the ".f|" marker and how the result is built, the first part is probably a membership provider and the second a member name. I'll name them `providerEnd`, `membershipProvider` and `memberName`. `clVersion` most needs fixing, because it suggests a claim version, which is wrong.

The other names are smaller fixes of the same kind. In the retry path, when index 4 is a pipe, the code builds an "i:"-prefixed copy of the value and decodes it. `value2` becomes `prefixedValue`. In the admin lookup, `yes` holds the result of checking `spweb.SiteAdministrators` against the normalized user, and the verbose trace that follows says "LocalSearch:". So `isAdminLocally` fits. In the user lookup fallback, `foundUser2` holds the result of `FindUserInSPWebSlow` and becomes `slowSearchUser`. The groupsid claim type string stored in `claimType1` becomes `groupSidClaimType`. The lambda parameter `prov1`, used inside a filter over `prov`, becomes `provider`.

I'm only renaming, not extracting constants or restructuring. For example, I could lift the groupsid URI to a class-level constant or replace the `Where(...).FirstOrDefault()` with `Any`. Either would change more than naming and widen the review, and `Any` would also change the null and empty-string check's exact semantics. So I leave the logic alone. The renames can't affect callers, because all of these are locals or lambda parameters.

Each rename has to avoid shadowing or colliding with a name already in scope. `provider` inside the lambda must not clash with an outer local or field in that method. `memberName`, `membershipProvider` and `prefixedValue` need the same check. I'll confirm by compiling, since a lambda parameter that conflicts with an enclosing local is a compile error in C#. I also need to update every use of each renamed variable in its scope. That includes `ttt + 1` in the second Substring and both arguments of the final `string.Format`.

Nothing outside these methods references these locals, so no other files need to change. Reflection and serialization can't see local names.

A test, if there is one for this parsing, should pin behaviour rather than names. For input containing ".f|", the result is "provider:member". An empty provider part or an empty member part returns false. The retry path still returns true when the decoded value contains a backslash. The site-administrator check still returns true for a matching user. These should pass identically before and after the rename.